Two equal lists, such as a DBObject's List<string> of names with the same items, show up as different because they are compared as opaque framework values, never item by item. Also, when a compared property holds a nested value that exists only on the second object, its compare state in the Include_NoProperties mode comes out wrong. Both should report correctly.

Right now isSystemType treats any type in System or any namespace under System as a framework type. So a List<T> from System.Collections.Generic is handled like a leaf value, and two separate lists with the same contents are probably not equal at that level. I will narrow the check to the System namespace alone. Strings and other primitives stay leaves, while collections below System get walked and compared one item at a time. The walk up a class chain still ends on null. Other types under System.* will now be walked as well, and that still needs a look. A test should add two Roster objects with the same names and assert that arePropertiesEquivalent is true and that the Names value is a CollectionPropertyProvider.

The second fix is in handleCompareState. A nested provider for a complex value always sits on side one, even when only object two exists. In that case value2 is null, so side two gets a state that says it holds nothing. I will compute value2 first, counting it as held when value1 is an IPropertyProvider, and only then overwrite value1. The order matters, because value1 is replaced by its state string. The doc comment should state this rule. The existing Include_NoProperties test should also set Classifications to that mode and check that a pair with only the second object gives Missing on side one and Present on side two.